Form code calls static helpers such as MakeDialog, CheckNewMenu and the configData_ table through an instance qualifier (this. or base.). That wording suggests they depend on per-form state when they do not, and it is inconsistent across forms. Calls to static members should read as static, with no change in behaviour.

In this file, the three ban-word checks push a dialog built by this.MakeDialog("不可使用禁用词，请重试"). The first two rename name and assign text_; the third renames car.name_. MakeDialog is probably a static member of the form base class. Other forms call it the same way, either as this.MakeDialog or as base.MakeDialog, and one also reads configData_ and CheckNewMenu through this. C# allows none of these on a static member, so before editing I need to confirm how each is declared. If they are static, the call sites should drop the qualifier. The other choice would be making them instance members, but they use no instance state, so keeping them static is more honest.

Behaviour stays the same. The message text, the Push through FormManager.GetInstance() and the early return all remain. Each lambda also still assigns this.text_ or car.name_ only when the name passes the check. The same cleanup is needed in every form that qualifies these members, including places that assign to dialog_. A test should confirm that entering a banned word still pushes that dialog and leaves the stored name unchanged.